When a room with no litter spots activates and the litter roll succeeds, LitterManager indexes into an empty array and throws. This can break room activation. Rooms without litter spots should simply get no litter and otherwise load as normal.

Right now LitterManager first hides every spot in litterObjects. It then makes one roll against PercentageToLitter for the whole room. If the roll passes, it loops LitterAmountToSpawn times, picks Random.Range(0, litterObjects.Length) and calls ShowLitter(true) on that entry. If the array is empty, Random.Range(0, 0) returns 0, and litterObjects[0] is out of range. The existing comment already admits this. When PercentageToLitter is 1, every spot-less room hits the exception, and whatever activation work follows probably never runs.

The smallest fix is to add litterObjects.Length > 0 to the same condition as the roll. I put it first so it short-circuits, and a room with no spots then does nothing. I could guard inside the loop instead, but checking once before the loop is clearer, and it skips a pointless random roll. Picking with repetition stays as it is, and I keep that part of the comment. A test should set PercentageToLitter to 1, enter a room that has no LitterObject, and assert that activation still completes, for example that the connection state reaches ConnectedToChannels.